POSMessageBox no longer compiles now that its base class, ViewBase, is a WPF Window. Every place where the box stores its answer, both the answer preset for a close without a click and the answer picked from the clicked button's caption, fails to build. The whole dialog library then fails with it. The message box should build again and behave exactly as before. Closing it without a click should still give OK for the OK-only set and Cancel for each set that has a Cancel button. Each button should still give its own answer, and an unknown caption should give None.

POSMessageBox keeps its answer in `_result` and fills it in two places. When the box is set up for a `MessageBoxButtons` value, it hides the unused buttons, focuses a default button and presets `_result`: OK in the OK-only case, and Cancel in the cases that focus `btnCancel`. When a button is clicked, a switch on `dialog.Content.ToString()` maps "Yes", "No", "Cancel", "OK", "Abort", "Retry" and "Ignore" to the matching value and anything else to None. The comment says Close runs only after `_result` is set. Every one of these assignments uses the bare name `DialogResult`.

The cause is name lookup. ViewBase derives from `System.Windows.Window`, and Window has an instance property `DialogResult` of type `bool?`. Inside POSMessageBox, the simple name `DialogResult` now binds to that inherited property before any imported namespace is searched. So `DialogResult.OK` becomes a member access on a `bool?` and does not compile. The answers the box hands back are the Windows Forms enum values, which are a different thing from the WPF property.

I will spell out `System.Windows.Forms.DialogResult` at each assignment. A `using` alias at the top of the file would also work. However, it adds a second name for the same type, and a later reader could still write the bare name and hit the same error. The full name makes plain, right at the assignment, that this is the enum and not the window's own `bool?` result. I will not switch `_result` to `bool?` or assign Window.DialogResult. That would lose Yes/No/Abort/Retry/Ignore and change what callers receive. Still to check: `_result` and any public accessor should be typed as the Windows Forms enum. The project also probably needs a reference to System.Windows.Forms. Other ViewBase dialogs, such as MessageDialogPOS and ModifiedInputBox, may use the bare name too and are worth a look.

A test should show each button set getting its preset answer when the window is closed without a click: OK for the OK-only set and Cancel for the sets that focus Cancel. It should also show that each caption maps to its own value and that an unrecognised caption yields None. Finally, it should show that the value is readable as soon as Close has run.